In the falling-animal logic, an animal that has already died is still checked against the tile under it. It can use up a shield item or shield pet again, or lower the alive-animal mission value a second time. The same code also still relies on old enum types that the rest of the game no longer uses. Dead animals should be left alone, and the code should build against the current item and mission types.

For each animal, the manager looks up the tile at its position. If that tile is normal and not dimmed, it spends a shield item, then a shield pet, and otherwise marks the animal dead. It then compares m_nAliveAnimal against the mission value. Nothing checks m_isDead first, so an animal that already died on a previous pass can hit the same branch again. That can waste shields the player still owns, or change the mission value a second time. The simplest fix is to check !kAnimal.m_isDead at the front of that condition, so a dead animal skips the whole harm branch. I could drop dead animals from the list instead, but other code may still read them, so skipping is the smaller change.

The surrounding code is moving to int-based types. CTileNo now keeps its state and type as ints, and CMapUI compares against (int)CTileNo.ETILESTATE and ETILETYPE. CGameInfo treats item ids as ints, so FindOutItem probably takes an int now, and I cast CItem.EOUTITEM.SHIELD to match. The mission index comes from CMission.EMISSIONTYPE.eFallAnimal. m_kMissionValues is probably indexed by CAssMissionCondition.ETYPE, so eAliveAnimal is the right slot, but I still need to check that mapping. A test should confirm that an animal already marked dead on a harmful tile uses no shield and leaves the mission value unchanged, and that a live animal still uses a shield before it dies.